The finance-sponsor tooltip's code uses placeholder local names, such as `text`, `num`, `num2`, `financeSponsor2` and `@string`. They say nothing about what the values hold. A reader of the remaining-time update has to work out which number is a ratio and which is a percentage. In the setup method, `financeSponsor2` is easy to confuse with the `financeSponsor` argument it was looked up from. The locals should have descriptive names that match the existing field naming style. What the tooltip displays must not change at all: the labels, the fill amount and the reward sprite stay the same.

In the update path, the tooltip subtracts `ServerTimer.Now` from `dtEndDate` to get a TimeSpan. It builds a day prefix only when `t.Days != 0`. It then divides the remaining seconds by `dtCoolTime.TotalSeconds`. It sets `spriteRemainTimeFore.fillAmount` to one minus that fraction, and formats the fraction times 100 with "#.#" into `labelRemainPercent`. The locals holding these values are called `text`, `num` and `num2`. None of them says whether it is a string prefix, a ratio or a percentage. The setup method looks up a `FinanceSponsorInfo` from the sponsor id and stores it as `financeSponsor2`. It also stores the localized name as `@string`, which needs an escape only because it is named after a keyword.

My plan is a pure rename, which needs no restructuring. The class fields already use type-hinting prefixes such as `dtEndDate`, `dtCoolTime`, `labelRemain` and `spriteReward`. So I'll follow that style. `strDays` is the optional day prefix. `dRemainRatio` is the remaining fraction and `dRemainPercent` is its scaled form. `strSponsorName` is the localized name. For the permanent-data record, `sponsorInfo` fits better than another numbered variant of `financeSponsor`, because it mirrors the type name and clearly separates the static table entry from the live contract passed in. I considered inlining `num2` into the ToString call. Keeping it as a named local reads better next to the ratio, and it leaves the statement order exactly as it is.

Every use has to move with its declaration. `strDays` goes into the `string.Concat` array, and `dRemainRatio` is used both in the cast for the fill amount and in the percent calculation. `sponsorInfo` is referenced in the name lookup, the duration label, and both reward branches. There are cash and point checks, each with a label text. None of these are fields or public members, so nothing outside the method depends on the names. The existing comments refer to behaviour, not to the old identifiers, so they can stay as written.

I'm deliberately keeping the existing quirks. The division by zero when start and end dates are equal stays. The ".5" rendering of "#.#" for values under one stays, as does the cash-over-points priority. The comments already document these, and changing them would mix a behaviour change into a naming cleanup. A null `strDays` still contributes nothing to the concatenation, so the remain label keeps its current format.

For verification, a test should compare the rendered tooltip before and after the rename, for the same inputs. It should cover a contract with several days left and one with less than a day. It should cover sponsors with a cash reward, with only points, and with neither. It should check that the title, duration, reward text, sprite name, fill amount and percent string are identical in every case. Compiling cleanly with no leftover references to the old names is the other check.